Several helper methods in this class use local variable and parameter names that say little or mislead: `num`, `str`, `tempDouble`, `cPen`, `posN`, `xDoc_1` and `mNodes_1`, and a parameter and a local that carry an `m_` prefix as if they were fields. Reading and reviewing these methods is slower than it needs to be, and the `m_` prefix on a `ref` parameter suggests it is shared state. I want these names to say what the values are. No behaviour should change, and no caller should need editing.

The names in question are all scoped to one method each. `DataPresentation_Data_Clear` takes `ref int m_numberRecords`. The `m_` prefix normally marks a member field, and here it sits on a parameter the method passes on by `ref` to `DataPresentation_Form_Initialization`. That makes it look as if the method writes a class field, when it is really writing the caller's variable. The text box validation converts the text into `num` and later reads an absorbance into `tempDouble`. `StirControl_Paint` calls the stir level `str`. `Color_Rectangle` calls the swatch fill colour `cPen`, though no pen is made from it, since the white outline uses its own `Pen`. The PDF export builds the page title in a local `m_title` and finds the dash with `posN`. The update check holds its document in `xDoc_1` and its child nodes in `mNodes_1`, and the suffix implies a second document that does not exist in that block.

My plan is to rename each one for what it holds. The parameter becomes `numberRecords`, matching the name other methods in this class already use. The others become `enteredValue`, `absorbance`, `stirLevel`, `swatchColor`, `title`, `dashIndex`, `xDoc` and `nodeList`. I considered going further, for example pulling the repeated colour formula or the title trimming into small helpers. That would change structure and make review harder, though, and the aim is only readability with identical behaviour, so I keep it to pure renames.

Before renaming, I need to check for collisions inside each method's scope. The validation method already has a `numberRecords` parameter, which is why I call the converted text `enteredValue` and not something closer to it. In the export method, I need to confirm that nothing else in scope is already called `title`, and also check that the `ITextEvents` initializer, which sets a property named `Title`, still binds to the new local. For `xDoc` and `nodeList`, I need to make sure no other local with those names sits in the same method. In `DataPresentation_Data_Clear`, the new parameter name must not shadow a static field called `numberRecords` that the method body was meant to reach. I should grep the class for that.

C# arguments are positional unless a caller names them. A renamed parameter only breaks callers that use the named-argument form `m_numberRecords:`, so I will search the solution for that before calling the change caller-neutral. The locals cannot leak outside their methods. The comments next to these lines talk about the values, not the old names, so they should still read correctly with the new ones.

Behaviour must stay exactly the same. The empty-record early return, the export-then-clear flow and the unconditional `curveNameList` clear are all untouched. So are the `txtSampleTypeValue` zero check, the `MinWave`/`MaxWave` range test for `txtBaseline` and `txtWave`, the write of `waveObserved`, and the row 0 grid update. The swatch formula using 125, 55 and 135 modulo 255 and its rectangle geometry do not change. The title logic keeps its `"DNA"` prefix branch and its cut before the first dash when `dashIndex > 0`. The XML load with a null resolver and the `SW_Update` child walk do not change either.

For verification, a clean build is the main check. Beyond that, a test could pin the swatch colour for a known ID, since the comment states ID 3 gives RGB (120, 165, 150). It could also check the title trimming on an input like "Abc - Xyz" producing "Abc", and the validation writing `enteredValue` into `waveObserved` and the grid. Those tests should pass the same before and after the renames.